The sales-by-platform report currently counts outgoing movements that have been deleted, so the per-day totals come out higher than the real sales. The report should leave deleted movements out, so the figures users see match the sales that actually stand.

The report builds its parameter list from `MovimentoDR` filters. It takes the start and end dates from `parameter.ReportBase.DateRange`, restricts `Tipo` to `TIPO_MOVIMENTO.SAIDA`, and passes `Registro.Status.TODOS` for `Status`. With `TODOS` there is effectively no status restriction, so deleted exit movements are added into the daily groups like any others. I plan to keep the same `Status` parameter and pass `Status.Apagado` instead. That keeps the parameter list and query shape unchanged, rather than writing a separate clause for this one report.

Before relying on this, I need to check how the SQL uses the `Status` filter. This only works if the condition excludes the given value, for example "different from". If it is an equality match, the report would return only deleted movements, and the query text would need changing as well.

A test should use one day with an active and a deleted exit movement and expect only the active one in the total. It should also check that entry movements and dates outside the range still stay out.